Several UI scripts wrap every show or hide of a canvas, alert or image in an explicit cast to Behaviour before setting `enabled`. This includes the store's no-internet alert, the timer canvases, the scope overlays and the splash sound boxes. The casts clutter the code and hide intent. The fields should be toggled directly, with behaviour unchanged.

In this store script, `No_internet_Alert` is switched off on start and switched on in the else branch. That branch is probably taken when no connection is detected. It is switched off again by the close handler. Each time the code goes through `((Behaviour)No_internet_Alert).enabled`. The field's declared type probably already derives from Behaviour, as a Canvas or Image would. If so, the cast is a no-op and `.enabled` resolves on the field directly. I still need to confirm the declarations in each script. If a field were typed as Component or Object, dropping the cast would stop it compiling.

I'm choosing plain `.enabled` over `SetActive` on the GameObject. `SetActive` would change semantics, because it deactivates children and scripts. It would also not match how these scripts already toggle things. The same cleanup has to happen in Timer, Zoominscope and Splash. A quick check is that the project compiles, and that the alert still appears and closes on the same paths.